The main MDI form's class does not build. Several of its members are declared twice across its partial-class files, sometimes with different access levels. These include pnlMain, the toolbar labels tsSave, tsImport, tsValidate, tsGenerate and tsSearch, the File menu items, the Excel export items, the separators, pnlErrorList and components. Other forms still need to reach pnlMain and the toolbar and menu items so they can enable or disable them. I want each member declared exactly once, with its current visibility kept, so the project compiles again.

This part of the form declares a long list of fields, and many of them also exist in another part of the same class: pnlMain, tsSave, tsImport, tsValidate, tsGenerate, tsSearch, tsExcelExport, newToolStripMenuItem, saveToolStripMenuItem, validateToolStripMenuItem, generateToolStripMenuItem, tsExportToExcel, tsseachDeductee, ExportToExcelMenuItem, ModifiedExportToExcelMenuItem, pnlErrorList, and toolStripSeparator1 through toolStripSeparator6. All parts of a partial class share one member scope, so every one of these is a duplicate definition. The compiler rejects them no matter what access modifier each copy has. The access levels also disagree: this file marks many of them public, while the control-declaration file marks them private.

Those fields belong with the rest of the control declarations, in the file where InitializeComponent builds them, so that is where the single copy should live. I could delete the copies over there and keep mine, but the controls are grouped by region in that file, and the form setup probably expects them there. Renaming either copy would break that setup. So I will delete the copies here and raise the ones over there from private to public for pnlMain, the tool strip labels, tsExcelExport and the File, search and Excel menu items. Other forms are handed this form, for example through frmcompmaster.Start(this, ...), and probably toggle these controls, so they need to stay public.

I also plan to remove OpenFile, components, statusStrip and LVErrorList from this part. Before I do, I need to confirm that each one is declared elsewhere in the class. components matters most: if Dispose or InitializeComponent uses it and no other part declares it, the build just fails for a different reason. LVErrorList is public here. If its other declaration is private, any outside code that uses it will break, so I still need to check that. toolStripSeparator7, toolStripSeparator8 and toolStripLabel1 stay in this file, and I should make sure they are not also declared in the other part.

The same cleanup is needed elsewhere. Another class holds its own public copies of pnlMain, the ts labels and the menu items, plus fields such as OpenType, strRemarks, strRequestNo, TDSConsPath and IsEdited. Those get removed too. That class also reads the parsed return through Class_Util.dataObject, which has to become A.GlobalData.Data. Some files have using directives for namespaces that no longer resolve: System.Web.Services, WebtelDownload.Ext, TaxationReturn and BClass. Those directives go as well.

The main check is that the solution builds with no duplicate-member errors. Beyond that, a small reflection test on the form type should confirm that pnlMain, tsSave, tsImport, tsValidate, tsGenerate, tsSearch, tsExcelExport and the public menu items each appear exactly once as public instance fields. I will then run the import flow that opens the company master form and check that the Save, Validate, Generate, Search and Excel export controls still enable and disable the way they did before.